Running the transcode service with a separate target folder should write each source clip as a file into that folder and add it to the target list. Today this end-to-end run is unreliable, so headless use and automated tests of the service cannot count on it.

The drive-reachability check takes `Path.GetPathRoot(path)` and calls `root.Substring(0, 2)` to spot UNC roots. For any root shorter than two characters, such as the empty root of a relative path or a lone backslash, `Substring` throws before `DriveInfo` is reached. The comment treats that throw as the intended way of returning false. I want the UNC test to be a plain question, so I use `root.StartsWith(@"\\")`. Short roots then fall through to `new DriveInfo(root)`, which is probably where empty or odd roots fail now. The result stays false, and I update the comment to say so. A null root would still throw, at the same spot, and the surrounding handler probably still turns that into false.

`GC_Flush` calls `GC.WaitForFullGCComplete()` between `GC.Collect()` and `WaitForPendingFinalizers()`. That call only has meaning after `GC.RegisterForFullGCNotification`, and this class probably never registers. At best it does nothing useful. At worst it can stall or behave differently on the runtime that runs the tests, so I drop it. A test should start the service with `CreateSingleFiles`, the `ExtraTragetPath` mode and a target directory. It should assert that `Start()` returns true, that exactly one target clip exists, and that its file is on disk.